If someone enters a licence key on /Activate, it is refused, and they then clear it, choosing Explore no longer starts explore mode. The data folder is judged to hold real data when it holds only the app's own bookkeeping files. Clearing the key should leave the person free to explore again.

The method in DataService that decides whether the data folder counts as empty walks the files. It skips demo-household.txt, the names in ExploreFurnitureFileNames, and .csv files without data rows. Any other file makes it return false. The writer lease file sits in that folder, and so do the files named from it: the activation attempt, the denial and the bill reminder. Submitting a key probably creates some of them, and clearing the key probably leaves them behind. So the folder looks like it holds user data, and Explore is refused.

I want to skip any file whose name starts with the lease's file name, taken from MobileSyncMutationGate.WriterLeasePathForDataFolder(_dataFolder). A prefix catches all the derived files without listing each one, so it stays correct if another lease-named file appears later. The match is case-insensitive, like the other checks. A user file that happens to start with that prefix would also be skipped, but that seems unlikely. A test should post ProvideKey, then ClearKey, then Explore with an empty household. It should assert a redirect to "/" and that ExploreModeService.IsExploring is true.